The managed wrappers in the AFD interop layer are padded with noise. Many of the static methods that forward to a native entry point store the native call's result in a temporary such as _result, follow it with blank lines, and then return it. This does nothing, makes a large file harder to scan, and hides the few wrappers that really do add logic, such as null-pointer guards. The wrappers should each return the native result directly, with exactly the same behaviour, so that reviewers can see at a glance which methods are plain pass-throughs.

Right now, in this interop file, wrappers like addShape, addStroke, getMemSize, getNumberOfShapes, getSize, intersect, getLowTime, getHighTime, translate, scale, save, saveStrokes and saveStroke share one shape. Each declares a local _result typed to match the native function (bool, int or uint), assigns the call's return value to it, leaves two blank lines, and returns it. The local is never read anywhere else and never changed. So every method is a pure forward whose body is three statements' worth of vertical space around one real expression. Returning the call expression directly gives the same behaviour.

There is no bug here. The problem is readability. In a wrapper file this long, the methods that do something extra hide in the noise. The iterator-end wrapper is one of these: it checks sI.typedPointer against IntPtr.Zero and returns true early. It looks almost like the boilerplate around it. Once the pass-throughs collapse to a single return, that guard becomes the obvious odd one out, which is what a reader wants.

I could go further and turn these into expression-bodied members, or drop the wrappers and expose the extern declarations directly. I'm not doing either. Expression bodies depend on the language version the project builds with, and I'd rather not find that out through a style change. Removing the wrappers would change the public surface that callers depend on, and it would lose the place where guards like the iterator one live. The smallest edit is to return the call directly and keep the signatures, names and parameter order as they are. I'm also leaving the blank line at the top of each method body alone, because touching it gains nothing.

The edge cases that matter are about keeping semantics exact. The ref parameters in addShape and addStroke (ref shape) must still be passed as ref, so that whatever the native side writes back reaches the caller. The return types must line up with no new implicit conversion. For example, getLowTime and getHighTime return uint, and the native calls presumably do too, since the old code assigned them to uint locals without a cast. Delegate arguments like AnotoWriteFunc in save and saveStrokes pass straight through. Dropping the local changes nothing about how long the delegate lives during the call, because the delegate was never held in the local anyway. For iteratorEnd, only the final assignment-and-return goes away, and the null check above it stays.

The companion page-instance class has the same pattern with Boolean b and int retResult locals, and it gets the same treatment for consistency. A few wrappers there, like loadPropertyCollection and loadStrokes, end in a conditional "else return retPtr". Those are not pure forwards, so I'll leave them as they are. Any other interop classes with similar locals probably deserve a look too, but I won't assume they exist.

Since behaviour must not change, a test should pin down the observable contract instead of the structure. It should cover a round trip through addShape and getNumberOfShapes, translate and scale returning the native bool, and intersect filling the provided arrays and returning the count. It should also check that iteratorEnd still returns true for an iterator whose typedPointer is IntPtr.Zero without calling native code. If the existing suite already covers these wrappers, it passing unchanged, together with a clean compile, is the main check.